Claim amounts and other money fields in the upload files use a dot as the decimal separator. On machines set to a comma-decimal culture such as de-DE, these values are misread or rejected. Parsing should give the same result whatever the server's regional settings are.

In the claim amount setter, m_strClaimAmount is first checked against rgTwoDecimalPlaceNumber, and only then parsed with decimal.TryParse(m_strClaimAmount, out decClaimAmountChecked). That overload uses the current culture. Under a culture whose decimal separator is a comma, a value like "2.50" that passes the regex can fail to parse, or be read with the dot taken as a group separator. That gives a wrong amount or a false validation error. The file format fixes the dot, so the parse should say so explicitly with CultureInfo.InvariantCulture and NumberStyles.Number. I'm not setting the thread culture globally, because the fix belongs at each parse site and not in host configuration.

The same pattern shows up in the other record classes: item value, total value, package value, insured amount, premiums and taxes. Each of those needs the same treatment, and a couple of them probably also need null-tolerant empty checks. A test should switch CurrentCulture to de-DE, build a record, and assert that the dot decimals come back as the exact decimal values.